In the purchase success window's setup, the catalog product found for the purchased item sits in a variable named `ac`. The name says nothing about what it holds, which makes the method harder to read and maintain. It should be renamed to something that describes the product, with behaviour unchanged.

The setup casts Configuration to B16_PurchaseSuccessWindowConfiguration. It looks up the first entry in Catalog.Products whose ProductName matches config.Item.ProductName, and returns early if none is found. Otherwise it instantiates that entry's PrefabUI under ParentGO, gets the PurchasePackItem component and hides its purchase button. The looked-up value is called `ac`, which is unclear; it is plainly a catalog product, so I'll name it `product`.

This is a local rename only. The null check, the early return and the use of PrefabUI stay exactly as they are, and the new name clashes with nothing in scope: m_toBeDeleted and item are distinct. Nothing outside the method refers to the local, so no other file needs touching. No new test is needed. Existing behaviour is what matters: a missing product still yields nothing, and a found product still shows its UI prefab with the purchase button hidden.